When a player reads a friend's challenge message while a tournament is in progress, a warning popup asks them to confirm leaving. If they decline, the message-reading flow never gets told, so it stays stuck. Declining should end the reading normally, and the challenge should stay in the messages list.

In MenuScreen_Messages, when GameDataManager.Instance.TournamentPlayed is set, playing a friend challenge pushes a Notification popup showing "LOSE_SPENT_ENERGY". The confirm action calls PlayChallengeFriend with the callback and errorCallback, but the cancel slot gets null. So when the player cancels, neither callback fires. ReadAllMessages, which is probably waiting on one of them, never continues. The simplest fix is to pass errorCallback as the cancel action. Declining is then reported the same way as a failed challenge, and the caller's existing error path probably keeps the message instead of consuming it. A new cancel-specific callback would add API surface for no clear gain. I'll also update the comment to say that declining goes through the error callback.

I'll extend the DailyJobsTests case. It adds an OvertakeNotification from "Friend" to LocalMessages and sets TournamentPlayed to the first entry of TournamentsList. It then calls ReadAllMessages, waits until BootScene.ErrorShown, and calls CancelClick. It asserts that no menu popup remains and that a MessageView still shows that challenge.